The ad code still leans on two older helpers: one that reads and writes the saved ad settings, and one that schedules delayed callbacks. The rest of the project is moving to a single set of shared managers for file storage and coroutine work. Leaving the ad code on the old helpers keeps a second way of doing the same jobs in the codebase. I want the ad settings load/save and every delayed ad reload to go through the shared managers. Behaviour should stay the same: same file name, same delays, and the same reload after ads close or fail.

Today the ad component loads its "AdSetting" data with `FileUtils.ReadFile` inside a try/catch and saves it with `FileUtils.WriteFile` after updating `m_AdSettingDic`. Every reload-after-event path goes through `DelayCallAction.Instance.DelayStart`, each queued through `callbackQueue`. That covers the AdMob interstitial closing (10) or failing (20), the rect banner reload (30), the bottom banner reload (31), and the rewarded video closing, failing or finishing (10, 20, 10). `UIRoot` uses the same delay helper to enable Bugly's exception handler 2 after init. The shared coroutine manager already exposes a `DelayStart` with the same shape, and other new code such as the load operations and the chat-text extension runs its coroutines through it. Keeping `DelayCallAction` around only for these callers duplicates it.

For storage I am adding a small static `FileManager` that resolves names under `Application.persistentDataPath`. `ReadFile` returns null when the file does not exist, and `WriteFile` overwrites the file. Making it static rather than another MonoBehaviour singleton fits, because reading and writing a file needs no frame loop. The settings code calls it without any instance. The swap is one identifier at each call site. I am not changing the delay numbers, the callback bodies or the order of operations, so any change in behaviour would come from the new helpers themselves.

One edge case matters. On first launch there is no "AdSetting" file, so `ReadFile` returns null and the JSON parse gets null input. That probably throws, and the existing catch block has to absorb it and leave `data` null, the same as for any other read failure. I need to confirm the catch path still falls through to sensible defaults. The delayed reloads now depend on the coroutine manager's instance existing when an ad callback arrives, because those callbacks are drained from `callbackQueue`. I should check that the instance is created early enough, and that it survives scene loads the way the old helper did. Other callers of `FileUtils` and `DelayCallAction` across the project also need migrating before the old classes can go, and I still need to search for them.

To test, I'd check that the saved ad setting round-trips across an app restart. A clean install with no file must not throw out of the load path. Closing an interstitial or rewarded video must trigger a reload request after the configured delay, and a failed load must retry after its longer delay. The Bugly exception handler should still be enabled shortly after `UIRoot` init.